The tests exercise the report view controller only through a fake view. Nothing checks that the real Windows Forms error dialog shows the report text, carries the right title, and closes when the user picks "continue". We want coverage of that real dialog behaviour.

The existing tests drive ReportViewController against a fake view, `vista`, and check things like `Cerrada` and `Result` after `CloseApplication`. Nothing touches the actual ReportDialog form. So a broken designer binding, such as the report textbox left hidden or single-line, a wrong caption, or the continue button not wired to the controller, would go unnoticed. I want one test that builds the real dialog around a controller created from `Lanzada()`, shows it, and pumps messages with `Application.DoEvents` so the load logic runs.

I'll find controls by name with `Controls.Find(..., true)` rather than exposing internals. That ties the test to the designer names `_txErrorReport` and `_btContinueIfCan`, which is acceptable. The assertions cover five things: the textbox is visible and multiline, its text contains "Message: fallo de prueba", the caption is "Error fatal", clicking continue sets `ErrorResolution.ContinueIfCan`, and the dialog is no longer visible afterwards. I need `System.Linq` and `System.Windows.Forms` imports. The test probably needs an STA-capable runner, which is worth checking.